Code being brought into this project refers to the delete-handling option and the model class-type codes by names the enums lack, such as None, AutoDelete, mdEntity, mdTreeForm and RecForm. Those names are needed so it compiles without rewriting every caller.

Two enums here only know the current names. The first ends with SetAsNull = 3, Check = 4 and Unknown = 99, and probably has No and Delete above those. The second runs up to MsgTemplate, GlobalRight and Privilege, and probably also declares Atom, Field, Table, Entity, Form, Command, CommandType and EntityTable. It is probably MDClassCode, but I still need to confirm that. The incoming code names the same ideas in other ways, so I will add alias members that share the existing values rather than renaming anything and breaking current users. Four kinds (mdFormEntity, mdTreeEntity, mdRowForm, mdTreeForm) have no counterpart yet, so they get the literal values 17 to 20.

Aliases have a cost. A switch cannot have two case labels for the same value, and ToString on a value with several names can return any of them. I need to check whether any of these names are stored as strings, and whether anything already uses 17 to 20 in that enum. A test should check that each alias equals its original, that Enum.Parse accepts the new names, and that 17 to 20 are distinct.